The ActiveX wrapper methods for the command bars control are hard to read and maintain. Almost every forwarding method stores the control's return value in a throwaway local and returns it on a later line. The reflection-based methods declare a parameter array, build a second array under a numbered name, assign one to the other, and sit among runs of blank lines. I want these wrappers cut down to their plain form, with exactly the same behaviour: the same calls, the same arguments, the same exceptions when the control isn't created, and the same return values. Reviewers should be able to read the file quickly.

Each public method in this part of the wrapper does the same thing. It throws an InvalidActiveXStateException when ocx is null, then forwards to the COM object. For the direct calls, such as CreateGalleryItems, CreateCommandBar, SaveStateToString, AddRibbonBar and FindControl with explicit arguments, it assigns the result to a typed local named ret and returns that local after a blank line. The local adds nothing: its type matches the interop method's return type, and nothing else happens between the assignment and the return. Returning the call expression directly keeps the semantics, including any COM exception, which still surfaces from the same call.

The reflection-based methods are LoadStateFromXMLString, SaveStateToXMLString with a profile only, DoPropExchange, SaveCommandBars, LoadCommandBars, LoadDesignerBars and the argument-less FindControl. Each one declares object[] _parameters up front, then fetches the MethodInfo from typeof(XtremeCommandBars._DCommandBars). It builds param1 through param7 as array initialisers and copies that reference into _parameters. For the returning ones it also declares a result local, casts the Invoke result into it and returns it. I fold all of that into a single initialised _parameters declaration after the GetMethod lookup. Where there is a result, I return the cast Invoke expression directly. The array contents stay identical: null placeholders for the optional trailing arguments, and System.Reflection.Missing.Value for the defaulted ones. The arity stays the same, so reflection binds exactly as before. I keep the reflection approach rather than switching to direct interop calls. Those calls are probably reflective because the optional parameters can't be omitted in a typed call, and changing that would change behaviour, which is not the goal.

One spot needs care: GetSpecialColor. Today it casts ocx.GetSpecialColor(index) to uint, stores it in __color, calls GetColorFromOleColor on it, stores the Color in ret and returns it. I want to pass the call straight into GetColorFromOleColor. That is only the same behaviour if the interop return type already binds to the uint overload, or to an equivalent one, without the explicit cast. I still need to check the declared return type of GetSpecialColor and the signatures of GetColorFromOleColor. If the interop method returns int, dropping the cast could pick a different overload or fail to compile. In that case I keep the cast inline.

Nothing about argument order changes. For example, the two-argument SaveStateToString still passes false for saveOptions. The XML-string overload with options still forwards both profile and options. The GetEnumerator wrapper still returns the COM enumerator unchanged. The ///<summary> comments and method signatures stay untouched, so IntelliSense and callers see no difference.

The sibling wrapper files get the same treatment: the other command bars host class with its _retVal locals, another class with its temp_ locals, and the backstage classes with their ret local and the redundant same-type casts in event argument constructors. The style across the assembly should match. Any remaining copies of these patterns in files I haven't opened yet still need a sweep.

For tests, the main thing to pin down is that behaviour is unchanged. Calling any wrapper before the control is created must still throw InvalidActiveXStateException with the same method name. The reflection methods must still reach the COM method with the same parameter count and placeholder values. SaveStateToXMLString(profile) and the argument-less FindControl must return the Invoke result cast to string and CommandBarControl respectively. GetSpecialColor must produce the same System.Drawing.Color for a known index as before. A build of the whole assembly is itself a useful check that every inlined return expression still has the declared return type.